Several v6.0 web service calls that return artifacts from more than one project fill in custom properties wrongly. These include requirement lists, task lists, incident lists, and the owner's test cases. The definitions are read once per artifact type, with no regard to which project template each item belongs to. Custom property values should be read against the definitions of each artifact's own project template, so clients get correct custom property data.

Right now the requirement-listing method builds one list with `CustomPropertyDefinition_RetrieveForArtifactType(Artifact.ArtifactTypeEnum.Requirement)`, using the overload that takes no template id. It then passes that same list to `PopulateCustomProperties` for every requirement in the loop. The comment gives the reason: the requirements may come from several projects. But custom properties are defined per project template. When projects use different templates, the same custom property slot can mean different fields. A shared list therefore pairs values with the wrong definitions, or with definitions that do not belong to that template.

My fix is to look up the template for each item with `TemplateManager().RetrieveForProject(requirementView.ProjectId).ProjectTemplateId`. I then fetch the definitions through the template-scoped overload (templateId, artifact type, false, false, false) and cache the result in a dictionary keyed by template id. Fetching the definitions on every loop pass would be simpler, but it brings back the per-item lookup that the existing comments try to avoid. The cache keeps it to one definition query per distinct template. The template lookup itself still runs once per item. That is probably acceptable, though it could be cached by project id later if needed.

The same pattern shows up in the task, incident, test-case-by-owner and other requirement endpoints, so I apply the same change to each of them. A test should return items from two projects whose templates define the same custom property slot differently. It should check that each item's custom properties match its own template's definitions. A second check should confirm that items sharing a template still come out correct.